The clock section of the MxProtocolCommon example reads the device clock twice and prints it twice, and the same long interpolated format string appears at both places. That makes the sample harder to read and easy to get out of sync if one copy changes. I want both outputs to come from one place so they always look the same, with the printed output itself unchanged.

Right now the example reads the clock through `clock.GetTime(master)` into a mutable `time` variable and prints it with a format that shows `DateTime` as yyyy-MM-dd HH:mm:ss plus the UTC offset from `TimeZoneOffset.BaseUtcOffset.TotalHours`. It then calls `SetTime` with 2026-12-14 12:00 in a custom UTC+3 zone, reassigns `time` from a second `GetTime`, and prints the same format again with a longer label. The only difference between the two print statements is the label text, so the duplication is pure copy-paste.

I'll put a small local function inside the method that takes a label and an `IMxTime` and writes the formatted line. A local function keeps everything next to its use in the sample instead of adding a helper method elsewhere in the class, and it keeps the example self-contained. With it, each read can be passed straight in as `await clock.GetTime(master)`, so the `time` variable goes away. The format string and both label texts must stay exactly as they are so the console output is identical, and the `SetTime` call still has to run between the two reads. Nothing else in the file needs to change. If there is any check of the example's output, it should confirm that both lines print the same as before.